Several region labels in the BnFormat source misspell "Interconversion" as "Interconvertion". Related files have similar typos: "Construcrion" in region labels and "compontents" in a doc comment. These misspellings make the code look careless and make regions harder to find by name. They should be spelled correctly.

The BnFormat file groups its conversion operators and helpers into three regions. They cover the explicit casts between BnFormat and int, conversion by name (case-insensitive, ignoring surrounding spaces and one leading dot), and conversion to an extension or name. All three region directives spell the word "Interconvertion". This is a plain typo. Region names have no effect on compilation or behaviour, so the fix is only a matter of readability and search. I rename each of them to "Interconversion" and keep the rest of each label ("by name", "to extension or name") unchanged.

The same kind of slip appears elsewhere in the project, so I fix it in the same pass. StrelType and ArithmeticType each have a "Construcrion" region, which I rename to "Construction". The summary comment on the hit/miss split of a structure element says "compontents", which I change to "components". Nothing here is executable, so there is no behaviour for a test to check. A successful build is enough. A search for "Interconvertion" and "Construcrion" should also come back empty afterwards.